Generating a native Excel document through create_nativ leaves the source file, the destination file and the Excel engine open afterwards. The source and output files stay locked, so later reads, copies or deletes of them can fail and handles pile up on a long-running service. Everything opened for the call should be released once it returns, whether it succeeds or fails.

Right now create_nativ opens a read-only FileStream on originalfile, creates a FileStream on destfile and builds an ExcelEngine, then keeps them in plain local variables. Nothing here disposes them, so the handles stay open until finalization. The PowerPoint counterpart and the PDF conversion code leak the same way, and I am fixing those in the same pass.

I'll turn each of the three into a C# 8 using declaration instead of wrapping the body in nested using blocks. That keeps the existing try structure and the indentation unchanged, and disposal happens at every return path when the method exits, which in reverse order means engine, then destination, then source. The workbook is probably closed or saved inside the body already. I still need to check that, and also that nothing writes to filestream after an early return, because disposal now flushes and closes it. A test should run create_nativ and then open both files exclusively, or delete them, to show they are no longer locked.